Voice notification in the notification policy fires for the wrong alarm states. A fresh active, unacknowledged alarm is not voiced, while an acknowledged or inactive one can be. Voice should go out unless the alarm is acknowledged or inactive and the policy's matching voice option is off.

Today voiceNotifyBoth is true only when the alarm is acked and NotifyAckedEventsForVoice is set, or when it is inactive and NotifyInactiveEventsForVoice is set. That reads the two options as reasons to notify, when they are really permissions for states that would otherwise be filtered out. So the plain case, an active unacked alarm, evaluates to false. Another case also goes wrong: an acked, inactive alarm with only the acked option enabled passes, even though inactive events are not allowed. The fix is to treat each option as a gate. The alarm must be unacked or allowed when acked, and it must be active or allowed when inactive. Both gates must hold.

A test should cover the four state combinations against both option settings. The key cases are that an active unacked alarm is voiced with both options off, and that an inactive acked alarm needs both options on. In a related decision block, the log message and the debug line report State.IsAcked.